The settings-loading and theme/widget listing code is hard to follow because its variable names mislead. When a setting fails to load, the name stored for the "500" failure sits in a variable called after the "step100" case, and the name stored for the "100" failure sits in one called after "i500". Other locals are just called "dummy", "dummy_Array" or end in a stray "2". I want names that say what each variable holds, so the next person can read the error path and the file-gathering logic without tracing it by hand. Behaviour and the error message text must stay exactly the same.

In the settings loader there are two failure counters, i500counter and as100counter, and each has a companion string for the error message. The names are crossed. The inner catch sets i500counter to 500 but writes its label into name4step100. The outer catch sets as100counter to 100 but writes its label into name4i500. Both error messages then print "(" + name4step100 + "-" + name4i500 + ")". The output is correct: the inner-catch label comes first and the outer-catch label second. But a reader who sees name4i500 expects it to belong to i500counter, and it does not.

My fix is to rename so that each string matches its counter. The inner-catch label becomes name4i500 and the outer-catch label becomes name4as100. Both message builders then print name4i500 followed by name4as100. This keeps the order the user sees: the 500-case text first, the 100-case text second. I would rather do this than swap the two assignments and keep the old names. A swap would change the order in the printed message, and "step100" would still describe nothing in the code. The declaration of name4step100 goes away, and name4as100 is declared next to name4i500.

I want the remaining renames to be purely mechanical. SDFolderName2 inside the registry try block becomes SDFolderName. It is scoped to that block, but I still need to check that no enclosing scope already declares SDFolderName, because C# rejects a local that shadows an outer local. In the registry write helper, dummyint becomes storedValue. It holds the value read from regkey with 98 as the default, and 98 is still the "not yet stored" test. In the theme/widget collector, dummy_Array becomes widgetFiles, dummy_Array_chttheme becomes themeFiles, and dummy_Array_full_chttheme becomes allFiles. dummyfilelisting, the wildcard match in \windows, becomes wildcardFiles.

The edge cases sit in the collector. In one branch widgetFiles is filled from zwlist and anzTheme is set to 0, so themeFiles stays null. That is fine only because its CopyTo is guarded by anzTheme != 0. The renames have to keep that guard pointing at themeFiles. Likewise the widget copy is guarded by anzWidget != 0. allFiles is sized anzWidget + anzTheme, plus one when addAlsoFullTheme is set. The extra fullthemebasic entry is copied in at offset anzWidget + anzTheme. dummy_type is read from widgetFiles.GetType() and stays the same. I will leave it alone rather than widen the rename.

Nothing outside this method reads these locals, and no other file changes, so I only need to cover every use inside the method. The loop that reads allFiles[i] uses it three times, once for theFileLine and twice inside the Substring/IndexOf call. Missing any of these would break the build, not the behaviour, so the compiler does most of the checking for me.

To test, I would force each failure path in the settings loader. For the inner catch, a setting whose value fails to convert. For the outer catch, a failure in the surrounding lookup. Then I check that the message text matches what the old code produced: the same summed code, the same label order, and the same suffix for both the 120–129 range and the other range. For the collector, I would run it with and without addAlsoFullTheme and with zero themes, and confirm the same files come out in the same order.